The 2016 revision-to-completion editor does not apply the layout each 2016 form needs. It checks for extension-of-time and revise-completion-date form types that are not the 2016 forms it actually edits, so those branches never run. As a result, the IC16/ICD16 adjustment forms, the SBC16/SBCSCOT16 completion date forms and the DB16 adjustment form open with generic wording, panels and headings. Each of these forms should get its intended layout.

In frmEditorRevisionToCompletion16 there are three places where m_enuFormType decides the layout. The first hides Panel2 and sets the "is extended beyond…" / "so as to expire on" labels, but it tests EOTDetermination or EOTDetermination85. The second, in the Else branch, loads NewCompletionDate and the later/earlier/confirmed choice from m_clsData, but it tests EOTAcceptance or EOTAcceptance85. The third swaps UcPaymentHeader1 to "Notification of / Adjustment of Completion Date", but it tests ReviseCompletionDate. The forms this editor handles are the 2016 ones, so these tests probably never match and each form falls through to the default path. The fix is to compare against the 2016 members: AdjustmentToCompletionDateIC16 or ICD16 for the always-extend layout, CompletionDateSBC16 or SBCSCOT16 for reading the date and the direction, and AdjustmentToCompletionDateDB16 for the heading.

I am keeping the existing branch structure and changing only the conditions. That way the ordering stays as it is, and the DB16 heading block still runs after the chain and overrides the headings set at the top of the method. The comment about extension-of-time determinations still describes that behaviour and can stay. Similar form-type checks in the other 2016 editors and user controls probably need the same review. For tests, I would open each 2016 type and check three things: Panel2 visibility and the Label2/Label9 text for IC16 and ICD16, that DateNew and the later/earlier state are populated for SBC16 and SBCSCOT16, and the header text for DB16. I would also confirm that types not in these groups keep the default layout.